Project-level price settings such as PriceAccuracy are not honoured by a service specification added to a project when that specification was created already pointing at the project's ProjectInformation. Its totals then ignore the project's rounding. Prices should round correctly no matter how the specification was wired up.

The test I am adding creates a Project with PriceAccuracy 2 and a ServiceSpecification whose ProjectInformation is already set to project.ProjectInformation. It then adds the specification to project.ServiceSpecifications and adds a position of quantity 3 and unit price 1.005. The unit price should round to 1.01, so TotalPrice should be 3.03; without the settings it would be about 3.015. My guess is that the add handler for ServiceSpecifications only wires up the specification, or refreshes its cached settings, when its ProjectInformation differs from the project's. A specification that already shares the same instance is probably skipped, so its settings never arrive.

The fix should make adding a specification always apply the project's settings, even when the reference is already equal, instead of relying on an inequality check. That case is what the test pins down. It sits beside the existing rounding tests, which expect results like 63.03 and use the NewPosition helper. Any other code path that skips work when the references match still needs a look.